In the phone-book contact list, choosing «همه» (all) as the page size while the book is empty breaks the pager. The page size becomes zero, so paging math fails and later pages misbehave. Choosing «همه» on an empty list should leave paging working, including for the first contact added.

When «همه» is chosen in the pager's combo box, the handler sets PageSizeIsAll, sets PageSize to the current rowCount, resets currentPage and currentIndex, and refreshes. With no rows this makes PageSize zero. The next refresh computes pageCount and currentPage using rowCount % PageSize and divisions by PageSize, and that throws and lands in the catch. The comment already admits this. So the first contact added afterward doesn't page correctly. I'll clamp the all-page-size to Math.Max(rowCount, 1) in both pager controls that carry this handler. That keeps the "size equals current count" behaviour and its stated limit (rows counted later stay uncovered until the selection changes) instead of special-casing zero inside the paging math. I'll also update the comment.

For the test, the transportation phone-book test gets the pager's comboBox1 from mxDataPager1. While the book is empty, it selects the last item («همه») and expects a reload with zero rows. After adding the first contact, it switches back to index 1 (20 per page) and expects a reload showing one row. Then it adds the second contact and runs the existing group assertion.